In ApkManager, the field and constructor parameter that hold the ILocalDriveManager are still named after Google Drive. The dependency is a local drive manager that saves and loads APK download info on the local machine. The misleading name makes readers think ApkManager talks to Google Drive, which confuses anyone tracing where download sizes are persisted. Both names should reflect the local drive abstraction they actually hold. Behaviour and the public constructor signature's types should stay as they are.

ApkManager takes an ILocalDriveManager in its constructor, stores it in a field called _googleDriveManager, and uses it in two places. SaveApkFilesDownloadInfoLocal projects every file in _apksInMarket to hash info and hands the list to SaveApkFilesDownloadInfo. ConfigureApkFilesDownloadingInfoFromLocal loads the saved info into a dictionary keyed by Id, then writes the stored Size into ServerSize for each matching file. The type and both method names already say "local", so only the field and parameter names are wrong. The name probably dates from when the storage was a Google Drive manager.

I'll rename the field to _localDriveManager and the parameter to localDriveManager, and update the two call sites. This is a pure rename: the type, the calls made, and the order of assignments in the constructor, including ClearMarket, stay as they are. I'm not going to touch the interface or add anything new, because the type name is already accurate.

The constructor parameter name matters outside this file in a few cases. Anything that passes it by name, such as a named argument or DI registration that resolves by parameter name, would need updating, so I'll search for "googleDriveManager" across the solution. Other classes probably still use the same stale name for ILocalDriveManager, and renaming those at the same time keeps things consistent. No new test is needed. The existing tests for saving and reloading download info should still pass, and that confirms ServerSize is still restored from the local store.